The align command can only put its objects back as part of a full RollBack, so there is no way to reset the moved objects to their starting placements on their own. Callers also have to fill the ID list and the saved-placement list separately, and the two can drift out of step. I want a single way to register an object together with its placement, and a way to restore placements without rolling back the whole command.

At the moment RollBack loops over AlignObjectIds, looks up each object, sets its NodePlacement back to the matching entry in originalPlacements, and then calls base.RollBack(). The restore loop and the base rollback are joined in one method, so nothing can reset the objects while the command stays live. The placement list also relies on being indexed the same way as the ID list, and nothing makes callers add to both at the same time.

I'll add AddAlignObject, which appends the GUID and the object's current NodePlacement together so the indices always match. I'll move the loop into a public RestoreOriginalTransforms, and RollBack will call it and then base.RollBack(). That keeps RollBack's behavior the same and gives other code the restore on its own, which is better than duplicating the loop somewhere else. Any existing code that adds to AlignObjectIds directly probably needs a look so it switches to the new method. Tests should check that the restore resets every object without disposing or rolling back the command, and that RollBack still restores placements before the base logic runs.